When several issue documents are posted against the same source entry, the entry's remaining quantity to pick comes out wrong. Checking an issue subtracts only that one issue from must plus supply and forgets anything issued before. Unchecking an issue resets the remainder to the full must plus supply and ignores the issues still in place. As a result entries close too late or reopen with inflated amounts. The remaining quantity, and its auxiliary-unit twin, should always reflect everything issued so far, floored at zero. The closed flag should follow that correct remainder.

Inside the loop that matches `rowEntry["entryID"]` to the issue row's `sourceEntryID`, the code recomputes `qtyPick` and `auxQtyPick`. It branches on `dc`. When `dc == 1` (checking), it takes `qtyMust + qtySupply`, subtracts only the current row's `qty` times `nRubricBool`, and floors the result at 0. Otherwise (unchecking), it sets `qtyPick` straight back to `qtyMust + qtySupply`. Right after that it moves `qty` and `stockQty` by `dc * row.qty * nRubricBool`, and the aux fields follow the same pattern. `mrpClosed` is then derived from whether `qtyPick` is 0.

The root problem is that neither branch looks at what has already been issued against the entry. With must 10 and supply 2, posting an issue of 3 gives 9, which is right. Posting a second issue of 4 gives 8 instead of 5, because only the 4 is subtracted from 12. Unchecking that 4 then resets to 12, although the 3 is still issued and the answer should be 9. The entry's own `qty` already carries the running total of issues, since it is adjusted by the issued amount in both directions. So the correct remainder is must plus supply minus the post-update `qty`, floored at 0.

I will compute the remainder from that cumulative figure. The assignment to `qtyPick` runs before `qty` is updated, so I express the new total as `rowEntry["qty"] + dc * row.qty * nRubricBool`. That equals what `qty` is about to become. The aux side uses `auxQty` in the same way. One alternative the code suggests is to keep the incremental approach and just add the issue back on uncheck. That breaks because of the floor at 0: once an over-issue has clamped `qtyPick`, the amount that was cut off is lost, and adding it back overstates the remainder. Recomputing from the running total is stateless and cannot drift. Both branches now compute the same expression. I leave the `dc` branching in place to keep the change small. In the uncheck branch I use `Math.Max`, which is clearer than repeating the whole expression in a ternary. The check branch could later be folded into it.

Edge cases matter here. If issues exceed must plus supply, the remainder stays 0 and the entry stays closed. An uncheck that still leaves the cumulative issue at or above must plus supply correctly keeps it closed. The old comment claimed it would reopen unless must plus supply was 0, and I will reword that comment. When `nRubricBool` is 0, the row contributes nothing, and `qtyPick` is simply re-derived from the existing `qty`. That is probably the desired behaviour, but it is worth confirming. Main and aux quantities are handled independently, so mismatched units cannot cross-contaminate.

I should still check that nothing else writes `qty` on the entry in a way that stops it matching the issued total, such as another posting path or an initial load. If something does, `qty` is not a reliable running sum and this formula would be off. The comment about `qty` and `stockQty` moving in both directions stays accurate. `bBillAllClosed` is unaffected apart from now receiving a correct `mrpClosed`.

A test should pin down the sequence from the comment. With must 10 and supply 2, checking issues of 3 and then 4 leaves `qtyPick` at 5, and unchecking the 4 gives 9. A second case should over-issue, for example 8 then 6, which yields 0 and closed. Unchecking the 6 should then give 4 and reopen the entry. The same scenarios should be asserted on `auxQtyPick`.